The GameScene reward-ad code wraps each callback passed to p.cbi.Add in an explicit new Action(...). This is noisy boilerplate that the rest of the project is also dropping. Make it read cleanly without changing what happens when a reward is granted or no ad is available.

Where TJAds.RewardReady() is true, GameScene calls TJAds.ShowReward(p) and registers a 发放奖励 callback that calls GameCtrl.ListPlayers[0].AddSixNPC(). Otherwise it registers a 没有广告 callback that shows the "暂无广告" toast, then calls ShowReward. Both lambdas are wrapped in new Action(() => ...). That wrapper adds nothing as long as the parameter type of cbi.Add converts the lambda implicitly to the same delegate. I'll confirm that cbi.Add has a single overload that takes Action or a compatible delegate. If it were overloaded or took Delegate, a bare lambda could become ambiguous or fail to compile. The ShopScene purchase callbacks use the same pattern and get the same cleanup, along with other redundant casts and a leftover unused TJGsa.Param in TitleScene.

I'll pass the lambdas directly and leave everything else alone. That includes the order of registering callbacks versus calling ShowReward in each branch, and the delayed "delay" timer. This is behaviour-neutral, so there is nothing new to unit-test. The check is that the project still compiles and that a granted reward still adds the NPC, while the no-ad path still shows the toast.